In the StepGYS page controls, the statement that recalculates project prices is stored in a variable named `sss`. The name says nothing about what it holds. We want it named clearly so the price-refresh code is easier to read and maintain, with behaviour exactly unchanged.

The method builds an UPDATE that sets each Projtable price to the projPrice price divided by dbo.FUN_GetUnitPreNum of the unit, cast to numeric(19,2). It then runs it through m_ItemForm.m_PrjModule.ExecuteNonQuery. After that, if m_PrjStepStellFix.TheGrid is null, it builds a temporary grid for aggregation. The local that holds the statement is called `sss`, which gives the reader no hint that it is SQL. I'll rename it to `sql`. The SQL text and the call stay the same.

The same block appears in a sibling StepGYS page, so I'll rename it there too and keep the two consistent. I am not merging them into a shared helper, because this is a pure rename. The rename is local to the method, so nothing else should refer to it. A compile is enough to confirm that. Any test only needs to check that prices are still updated the same way, for example 860 with a divisor of 100 becomes 8.60.